The market's "bought" and "uploaded" resource lists go wrong once they span more than one page. The first page uses the page size and keyword asked for, but later pages fall back to the defaults. A search can then pull in resources that do not match, or page in a different size. Separately, downloading a resource file reports a local path even when the file could not be unpacked with its listed key, so the plug-in gets a path to nothing. The same goes for a picture that was not saved. Callers should get an empty result instead, and download streams should be released.

GetBuyedResource14003 and GetUploadResource14005 take a page index, a page size and a keyword. They store only the index in buyedIndex or uploadIndex, clearing the list on page 1. When a reply comes back with dic.pagenext, the result handler increments the index and calls the method again with just that index. Page size and keyword revert to 10 and "" from page 2 onward, so a keyword search with one item a page returns the first match and then every other resource. I'll keep the page size and keyword in fields next to each index, set them on every call, and pass all three in the follow-up call. I'm not threading them through the reply, because the index is already tracked in fields this way, and this keeps the two lists alike.

In the file download method, the HTTP stream and the output FileStream are never disposed. I'll make both using declarations. These dispose only at the end of the method, and GUnzipFile reads the downloaded file before that. Any explicit close of outfile that already comes before unpacking probably still needs to stay. Disposing an already closed stream afterwards does no harm. The method also returns localFilePath unconditionally after GUnzipFile, even when unpacking produced nothing, for example with the wrong key. I'll return localFilePath only if it now exists, and string.Empty otherwise. That matches what the method already returns when the stream is null. The early return for a file that is already present stays as it is.

The picture-saving method saves only under the flag it computes, yet returns localPicPath regardless. I'll return null when the flag is false. Callers of that method probably need a look to check that they handle null.

The tests should pin down three things. First, GetUploadResource14005(1, 1, "滤波") lists exactly the two matching uploads across pages and never the non-matching one. Second, a resource listed with a key other than the one it was packed with comes back to the plug-in with an empty DatPath. Third, a correctly keyed resource still reads back its contents.